When the server monitor sends max players and password together, the local command variables are named `command` and `command2`. The same opaque naming shows up where the multiplayer side builds its scenario-loaded message. Readers have to trace each `AddCommand` call to know which variable holds which. The names should say what each command carries. Behaviour must not change.

In the server monitor's save path, I build one `ServerMonitorMessage` and add a "maxplayers" command, then a "password" command. I fill them from `MaxPlayersInputField.text` and `ServerPasswordInputField.text` and send the message through `CurrentServer.SendMessage`. The code works. The trouble is the numbered names `command` and `command2`, which say nothing about their contents. That makes a slip easy, like putting the password value on the wrong command. Renaming them to `maxPlayersCommand` and `passwordCommand` fixes that. I prefer renaming over inlining the `AddValue` call onto `AddCommand`, because I don't want to assume what `AddCommand` returns or whether it chains.

The scenario-loaded sender in the multiplayer code has the same pattern with `command1` and `command2`, so I rename those there too. Its first `command` for "scenarioloaded" can keep its name. The command strings, their order and the values stay exactly as they are. Only local names change, so a build is the real check. Any existing test of message contents should still pass unchanged.